The scripted input driver can press keys, tilt the device and move a view's slider, but it cannot type into a view's text field or press and release a view's button. That leaves scenarios such as entering a pilot name in Settings, or holding the in-game view button, impossible to script. Scripts should be able to do both, including typing an empty value.

The command loop splits each line into words and dispatches on the first one. For "slide" it splits the second word on the dot, gets the view from MenuMaster.instance.GetView, reflects the named field off it and sets the UISlider's value. Typing and pressing both need the same "View.Field" lookup, so I'll pull that into a small helper that returns the field as an object. The slide branch then just casts it to UISlider, and the new commands cast it to what they need. That beats copying the split-and-reflect code three times. "type" takes everything after the field name joined with single spaces, so multi-word text works, and a line with nothing after the name sets an empty string. Hence the check is words.Length >= 2, not == 3. One known loss: runs of spaces in the text collapse to one.

For "press" I don't want to call view methods directly, because the script should go through the same route real input does. NGUI's camera sends OnPress to the pressed object, so I send OnPress with a bool ("down" gives true, anything else false) to the field's gameObject, and I don't require a receiver. Then I run one frame so handlers react before the next command. This only works if the button actually listens. The scene setup has to attach a UIEventListener to InGame.BtnView that forwards to OnViewPress, and that wiring should be checked. A test should pin down three things: "type" with no text gives an empty value, multi-word text is joined, and press down then up reaches OnViewPress with true then false.